The hint store screen subscribes to, unsubscribes from and posts MessageKit events using bare numbers such as 1013, 8, 3001 and 1035. Nobody can tell what a number means without searching the rest of the project, and a typo silently wires a handler to the wrong event. The screen should refer to every event by a readable, shared name, consistent with the other screens and the player code being converted at the same time. Behaviour must stay exactly the same: every handler must still fire on the same event, and every post must still reach the same listeners.

Right now HintStoreUI registers ten observers in its setup and removes the same ten in OnDestroy, all keyed by integer literals: 1013 and 1036 for store UI, 8 and 7 for button presses, 2017 for the game config, and 3001, 3003, 3006, 3007 and 3008 for rewarded-video outcomes. It also posts 3000 with the string "Hint" to ask for a rewarded video, 1035 with a GenericPopUpSettings to show the popup, and a bare 5 from OnClickOk. Nothing ties those numbers to a meaning, and the comment in OnRewardPlayerWithItem can only speak of "Message 3008" and "3001".

The cause is that MessageKit takes plain ints, so each file has been writing the raw value it happens to need. That works, but it means the pairing between a sender in one file and a listener in another depends on two people typing the same number. GameCompleteUI, Player and GenericPopUp are being moved to named events in the same pass, so this file should use the same names and not be left behind.

I'll use the shared Events groups: UIEvents for ShowHintStore, UpdateStoresWithIAP and ShowGenericPopUp, GameEvents for ReceivedGameConfig, AdEvents for the rewarded-video events including ShowRewardedVideo and PreRewardPlayerWithItem, and ButtonEvents for CloseHintStore, FreeHintWatchVideo and Hint. ButtonEvents needs an explicit (int) cast at each call site, which suggests it is an enum while the other groups are probably int constants; I'll follow the convention the other files use rather than add overloads to MessageKit or change the kind of ButtonEvents, because that would touch every button sender in the project. A per-file set of private constants would be another option, but it would just copy the numbers again and defeat the point of one shared table.

The main risk is a name that resolves to a different number than the literal it replaces. Each name has to map to the value already in use: ShowHintStore to 1013, CloseHintStore to 8, FreeHintWatchVideo to 7, UpdateStoresWithIAP to 1036, ShowGenericPopUp to 1035, ShowRewardedVideo to 3000, Hint to 5, and so on. That is what keeps this screen talking to files not yet converted. The generic MessageKit<List<IAPProduct>>, MessageKit<string> and MessageKit<GenericPopUpSettings> calls keep their type arguments; only the id changes. The removal list in OnDestroy must use the very same names as the add list, as GameCompleteUI's comment warns, or a destroyed screen keeps receiving posts.

OnRewardPlayerWithItem's comment about ordering stays meaningful but should speak in names: PreRewardPlayerWithItem has to arrive before RewardedVideoShown, because OnRewardedVideoShown clears mWaitingOnRewardedVideo and after that no hints would be given. I'm not changing that ordering or the flag logic here. Beyond this file, the senders of these events elsewhere still need a look to confirm they use matching names or values, and the shared event table must already define every name this file now refers to.

A test should pin down that each named event equals the literal it replaces, so the mapping can't drift unnoticed. It should also check that showing the store, closing it, finishing a rewarded video with the reward arriving first, and tapping OK on the popup each still trigger the same handlers, and that after OnDestroy none of the ten observers fire.